The comments on the empty weak-reaction, main-loop and hard-reaction reference tables promise content that may arrive later. The lighting checkpoint comment claims nothing in this build adds the component. Both should simply state what the code does now: the tables hold nothing, so the dependent checks report failure. Separately, the lighting capture check reports cleanup as done although the capture itself never cleans anything up, which misleads anyone reading the smoke results.

The summaries on DraratixWeakReactionReference, DraratixMainLoopReference and the hard-reaction Cases array say the tables stay empty until recordings are added. That describes a hoped-for future, not the code. What holds now is that each table is empty, so the timeline checks report their case counts as failed and MainAxisSmoke reports nativePoseLoop false. I want each comment to keep only that consequence. The DraratixSourceLightingCheckpoints summary says nothing adds the component and that LightingSmoke records the failure. That is a statement about other code, and it may not stay true. The comment should instead describe what CaptureCheck itself does: report the body's enabled renderers and whether their shaders are supported.

The real behaviour change is in CaptureCheck. It ends by setting check.cleanup = true unconditionally, even though it only collects shaders and sets variants and allVariantsSupported. It never tears anything down. I plan to drop that assignment so the flag is no longer claimed by code that does no cleanup. Whoever actually cleans up should probably own the flag. I still need to check which callers read cleanup and whether any of them sets it after its own teardown. Otherwise the lighting smoke result may now show cleanup as false, and that has to be intended. A test should pin down that CaptureCheck leaves cleanup unset, and that allVariantsSupported is false when no shaders are found.